The serializer writes the wrong wire numbers for some protocol commands and error codes. Today the command slots 34001, 35001 and 35002 go to CHAT, LOGIN_REQUEST and LOGIN_RESPONSE, and error slot 146 goes to LOGIN_FAIL. The agreed protocol assigns those numbers to UseItemResponse, UnlockMedalResponse, BroadcastMarqueeResponse and ACHIEVEMENT_NOT_FINISH. As a result, the client can send these messages under numbers the other side decodes as something else. Each of these four enum values should write the number the protocol assigns it, so that the written side matches what the peer expects.

The write path for ProtobufMessageCommand and ErrorCode in this file is a long if/else-if chain. It compares the value against one enum member at a time and calls ProtoBuf.ProtoWriter.WriteInt32 with a fixed number. Four branches hold the wrong member. 34001 is tied to CHAT, 35001 and 35002 to LOGIN_REQUEST and LOGIN_RESPONSE, and 146 to LOGIN_FAIL. The intended owners are UseItemResponse, UnlockMedalResponse, BroadcastMarqueeResponse and ACHIEVEMENT_NOT_FINISH. The sibling serializer parts are being brought in line with the same protocol table in the same pass. The read side there, for example, now takes 88 as LOGIN_FAIL. So this file's write chain has to agree with those tables, or a value will not round-trip.

I am only swapping the member in each affected branch and leaving the numbers and the chain's shape alone. I could rewrite the chain as a switch, which the other parts use and which would reject duplicate labels at compile time. That is a much larger edit across a hand-maintained table, though, and the goal here is only correct numbers. The chain has one hazard: the first matching branch wins. I still need to check whether UseItemResponse, UnlockMedalResponse, BroadcastMarqueeResponse or ACHIEVEMENT_NOT_FINISH already appears earlier in the chain with a different number, because that branch would shadow the fix. I also need to check what CHAT, LOGIN_REQUEST, LOGIN_RESPONSE and LOGIN_FAIL write once these branches stop matching them. If no other branch claims them, they fall through to whatever the chain's final fallback does. That behaviour needs a look rather than an assumption.

A test should write each of the four values and assert the exact number emitted. It should also write each and read it back through the matching read path, asserting the same member returns. Ideally it would loop over every enum member and assert that no two members write the same number.